The tracker's models treat the data behind a request context as the tracker's own entity set, but nothing ensures that contexts opened for tracker work actually carry it. Contexts come from the generic platform application, so a tracker model that reaches for its data gets the platform's entities instead. Tracker code needs one obvious place to open query and transaction contexts, both user and system, that are bound to the tracker's data model. One of those must also work over a named model such as the raw data model. Event triggers should also be wired to the tracker's workflow handling.

Today the tracker Application wraps a Platform.Core.Application. Its constructor builds one WorkflowStateManager and shares it among the event, gateway and workflow managers and the two tracker managers. It then builds the object manager and TrackerFormActionsManager. It does not tell the platform anything about how tracker contexts should be created. So the ConnectionManager has no creator for the tracker's product code, and any context opened for tracker work gets the platform's default entities. The tracker's models cast context.Data to TrackerEntities, and that cast has nothing to stand on.

The fix belongs at construction time. The wrapped app's ConnectionManager accepts a DbContextCreator per product, so I register one for ProductCode.Tracker. It builds a TrackerEntities from the connection string and names the conceptual namespace "Models.TrackerData", which matches the res://*/Models.TrackerData.TrackerData.csdl, ssdl and msl metadata. I keep that namespace in a private constant with a comment. Registering first, before any manager is built, means nothing created afterwards can open a tracker context without the creator.

Callers also need a way to ask for a tracker-bound context. I could have every call site build a ModelId and go to the platform directly, but that spreads the product code everywhere and invites mistakes. Instead I keep a reference to the platform application and expose CreateQueryContext, CreateTransactionContext, CreateSystemQueryContext and CreateSystemTransactionContext on the tracker Application. Each forwards to the platform with a ModelId that has a null model name and the Tracker product code. The options parameter defaults to RequestOptions.Default. One extra overload of the system transaction takes a model name, so a caller can work over something like ConnectionManager.DataModelRawName while staying in the tracker's product. While I am in the constructor, I also create EventTriggerManager over the WorkflowManager and expose it as a property next to the other managers.

There are edge cases. If more than one tracker Application is built over the same platform app, the registration runs again. I still need to check how RegisterDbContextCreator treats a duplicate key. Also, several callers used to pass explicit options such as DisableRules | PreserveData, CommitAlways or None. In the other files those calls now go through the new defaults, or through an options parameter on GetInvariantTransactionContext that defaults to Default. The automatic-transition path in particular has a comment saying it runs with rules disabled. I need to check what Default actually means in RequestContext so that these paths keep the behaviour their comments describe.

Other code moves along with this. The invariant transaction-context extension method gains an options parameter, and the auto-transition code calls the parameterless factories. MoveObjectWorkflow is now passed QNames rather than client strings, names come from Core.Names.Workflow, a couple of using aliases settle ambiguities such as ModelManager and QNameConstantsAttribute, and Tuple is qualified as Logics.Tuple. I should look for any other caller of the old factory signatures.

A test should pin down two things. A context from the tracker Application's CreateQueryContext should have TrackerEntities as its Data. A metadata workspace built from the Models.TrackerData resources should load, with TrackerEntities as its container. The extension-loading test already checks that the core's ExtensionManager finds the tracker extension under ProductCode.Tracker. That is the slot this registration relies on.